Correcting a loan payment that is not the latest one gives wrong figures. The view that takes a payment back subtracts only that payment's principal. Later payments, fees and amounts added to the loan stay in. Saving the correction of an earlier payment then moves the bill's end date and state back, even though a later payment had set them. A closing payment with a fee also opens for correction without its fee. Corrections should start from the bill as it stood before the payment, and leave the later term alone, so that staff can fix a past entry without changing the loan's current state.

Today GetLoanPaymentInfo reloads the bill and sets GiveAmount to the larger of zero and GiveAmount minus the one payment's amount. Everything paid after that payment stays on the bill. That includes repayments, the fee in GiveBillMoney and any amount added to LoanAmount. For the latest payment this is nearly right. For an earlier one the correction form starts from a state that never existed. I plan to sum every PaymentHistory row on the bill from that payment's HistoryDate onward. I keep added amounts (HistoryTypeAdd) apart from repayments, so that added money comes off LoanAmount and not GiveAmount. BillMoney comes off GiveBillMoney. Reversing row by row in a loop would also work. One grouped query is simpler, and it matches the way BeginDate is already found from the last extend or add before the payment.

In SetLoanPaymentEdit the non-closing branch always resets Status to "A" and probably recomputes the term. When a later payment exists, that wipes out the end date it set. I count the payments dated after the old one and only take the reset branch when there are none. A completed edit still closes the bill. The fee side matters too: once the fee is taken back, the edit form's loan amount for a closing payment should probably cover principal, interest and fee.

The tests should pin both points. In the first, a bill has two payments an hour apart. Asking for the first one's payment info must give a GiveAmount of 0. Re-saving the first one with its own values must leave EndDate unchanged. In the second, a fully closed bill with a 1000 fee and 1000 interest must open with 52000 in textEditLoanAmount's Tag. Added amounts also leak into the dashboard and desk figures, since the open-loan filter and SumRepayments count them as repayments. GetDailyInfoByAlert also works out cash its own way rather than the way the day close does. A separate test covers those.